In the time trial, a cup other than Easy stays locked even after its unlock key is saved, unless its number happens to be low enough. Easy should always be open, and every other cup should open once its own key is saved as 1, whatever its number.

Today `GameMaster.CheckCup` maps the cup to a difficulty key and opens it when `cup <= SaveManager.GetInt(difficulty, 0)`. The saved key is a flag of 1, not a level. So cup 0 passes with a default of 0, and cup 1 passes once its flag is set. Any higher cup can never pass, because its number is larger than 1. I will make the check state the real rule directly: cup 0 is always open, and any other cup is open when its key reads exactly 1. Keeping the numeric comparison and storing a larger value instead would change what gets saved and tie the save data to cup numbering, so I prefer to fix the check itself.

The test sets two keys, probably Normal and Hard, under a throwaway profile. It should pin down three things: cup 0 is open, a higher cup whose key is saved is open, and a cup whose key is missing stays closed. The exact mapping from cup number to key still needs a look against the switch. The test uses the `GameMaster.Instance` singleton and shared save state, so I am putting this class and `MultiplayerTests` in the "In-process engine" collection so they don't run in parallel. The collection definition itself still needs checking.